The NPC scripts describe their classes and members with plain // comments or bare /// lines. The IDE and documentation tools don't pick these up, so hovering over DyingState, its Enter or Update, or similar shows nothing. The descriptions should be proper XML doc comments so they appear where the types and members are used.

In DyingState the class description is a block of // lines sitting above the using directives. That puts it at the top of the file rather than attached to the class. The overrides Enter and Update each carry a single /// line with no summary element. Neither form gives the compiler or tooltips a proper summary, and a loose /// line without XML tags probably draws documentation warnings once doc generation is on. I'll move the class text below the usings so it sits directly above [Serializable] and the class, wrap it in summary tags, and wrap the two member notes the same way. The wording stays as it is. Nothing about behaviour changes: Enter still sets entryTime and the Dying anim state, and Update still clears currentPathType.

The same treatment goes to the sibling states and helpers, such as IdleState, FleeState, GibGenerator and HealthBar, so the style is uniform. There is no logic to test. A build with XML documentation enabled should show no malformed-comment warnings, and the summaries should appear on hover.